The checker for the variables-and-types exercise hard-codes how many expected declarations it looks for and how many matches it needs to pass. If an entry is added to or removed from the expected names and types, the checker goes out of range or stops passing correct submissions. It should follow the arrays automatically.

The checker reads the student's source file and, for each expected declaration, builds a type plus name string from varTypes and varNames and looks for it with Contains, counting hits in matches. The loop bound and the final pass condition both use a literal 4, and a comment warns that this number must equal both arrays' lengths. That works only while the two arrays hold exactly four entries. Add a fifth pair and it is silently never checked. Drop one and the loop indexes past the end of both arrays.

I'll drive the loop and the pass condition from varNames.Length so the expected list is the only place that changes, and drop the comment it replaces. varTypes still has to stay the same length as varNames. That is worth a look, but a single source for the count is enough here. While in the file, I'll remove the pointless $ interpolation prefix from the wrong-challenge message. A test should pass with all four declarations present, fail with one missing, and still behave correctly after a pair is added to both arrays.